The menu tests only walk the happy paths, so several user-visible behaviours can regress without any test failing. No test checks that the cross button closes the friend animations. No test checks that declining the gold-for-energy prompt closes it without charging gold. No test checks that the banner ad is removed when the quit panel is dismissed. No test checks that the mission screen shows the current energy and injection count before the player starts. I want the existing menu tests to also assert these outcomes, so that breaking any of them is caught.

The current tests stop at the point where the happy-path state is reached. In the friend test, the last thing checked is that FriendAnimations is on. Nothing taps MainUIController.OnCross afterwards to confirm it turns off. The energy test goes straight from the permission prompt to EnergyYes, so the EnergyNo path is never exercised. The quit test checks that the banner and the unity ad are shown and that OnNoQuit hides the quit panel. It never checks that the banner is removed. The mission test taps OnPlay, OnLevel1 and OnStart in one go, so the mission panel's labels are never read before energy is spent.

I'd rather extend these existing tests than write new ones. Each scenario already sets up the right state through Collected(), and the new assertions are natural follow-ons to the existing flow. The energy case needs care. After EnergyNo, energyPermission should be off and gold should still be 30. The 30 follows from the later drop to 20 after paying. To carry on, I have to tap goldEnergy again before EnergyYes, because the prompt is closed. That assumes goldEnergy reopens it from the still-open energy panel, which I'll confirm when running the test.

For the mission test, I split the Do call so I can read MissionController.energy and MissionController.injectionCount before OnStart. I expect "85" and "5". The 85 is the energy before the five-point cost, matching the later 80. The 5 for injection count is my reading of the intended default, and I should verify it against the controller. For the banner, I assert the recorded line "admob: banner defaultBanner removed" right after OnNoQuit, next to the panel check. No production code needs to change unless one of these assertions fails.